The NSEC3 and NSEC3PARAM record classes are full of a strange pattern. Accessors and helper methods copy `this` into a local named `p` and then call through that local. Examples are the OptOut property, the ResourceByCode indexer, get_/set_ResourceByType, GetResourceByType, SetResourceByType and the block-writing in SaveRData. It adds noise and makes readers wonder whether the alias has a purpose. I'd like these members to call their own helpers directly. Behaviour, the public API and the bytes SaveRData writes must stay exactly the same. This is a readability cleanup only.

Right now many members of TElDNSNextSecure3Record and TElDNSNextSecure3ParamRecord start by declaring a local `p` of their own class type, assigned `this`. They then invoke a method on `p`, such as GetOptOut, SetOptOut, GetResourceByCode, SetResourceByCode, GetResourceByType, SetResourceByType or WriteBlock. These are classes, so `p` is just another reference to the same object. Calling through it is the same as calling the method unqualified. The alias is never reassigned, never passed anywhere and never compared. Why it is there is unclear, but it does nothing.

The fix is to delete each alias declaration and call the member directly. I considered replacing `p.` with `this.`, which is what the pattern seems to be imitating. But the rest of the class presumably calls its own members without a qualifier, and unqualified calls read cleanest. No name clashes arise. The locals in these members are things like `i`, `__index` and `blockNumber`, and parameters like `Index` and `Value`, none of which shadow the methods being called. So the bare calls resolve to the same instance methods.

SaveRData needs the most care, because the alias sits among several locals and is used at two WriteBlock call sites. One is inside the loop, when `i > 0` and `(__index & 31) == 0`. The other is the trailing flush after the loop, which the existing comment says relies on `__index` equalling the array length. I only touch the receiver of those calls. The `ref` arguments for blockNumber and Index, the Buffer argument and the order of evaluation all stay as they are, so the loop logic and the window numbering are untouched. WriteBlock is private. A direct call from inside the class is just as valid as one through the alias.

Virtual dispatch is also worth checking. If any of these helpers were virtual and overridden in a subclass, calling through `p` and calling on `this` would still dispatch the same way, because both refer to the same runtime object. So even where overrides might exist, behaviour does not change. TElDNSNextSecure3ParamRecord has the same pattern in its OptOut property, and I clean that up the same way. Nothing outside these two classes should need to change, since no signatures or visibilities move.

Tests should pin down that behaviour is unchanged. Setting and reading OptOut on both record types should round-trip. Setting ResourceByCode and ResourceByType flags should read back the same. The indexer and the get_/set_ResourceByType methods should agree with each other. Most importantly, SaveRData's output should stay byte-identical for type bitmaps with codes in one window, across several windows, and ending exactly on a 32-byte boundary, so that both WriteBlock paths are exercised.